The encode-level combo box behavior in the production wizard breaks when a selection change adds no item, for example when the selection is cleared. It also breaks when errors appear before any valid level has been remembered. Both cases should leave the control in a sensible state instead of throwing.

Today OnSelectionChanged stores e.AddedItems[0] as ValidEncodeLevel whenever HasErrors is false. The comment admits it assumes every selection change adds an item. When the selection is cleared or reset, AddedItems is empty and that index throws. Unless it has already returned early, the other handler restores AssociatedObject.Text from ValidEncodeLevel.DisplayName when HasErrors is true. If no valid level has been captured yet, ValidEncodeLevel is probably still null and that dereference fails.

I'll guard both spots rather than fall back to SelectedItem or some default level. A change that adds nothing should keep the last good fallback. With no fallback known yet, the text simply stays as the user left it, with no restore. I'll also update the comment to say this. A test should cover two cases. Clearing the selection while there are no errors must keep the previous ValidEncodeLevel. Raising errors before any valid selection must neither throw nor change the text.